The connection-info accessors in db2vcxml have opaque names such as b, c, d, f and h. One accessor, GetConnectionString, actually returns the connection's name. Callers building DB2 connection strings are hard to read and easy to get wrong. The accessors need names that say what each one returns.

The class keeps server, database, owner, extraOptions, schema and name fields. Today they are exposed through b(), c(), d(), f(), a property h, and GetConnectionString(). The comments are the only clue to meaning. The worst one is GetConnectionString, because it returns name and not a connection string. Callers such as the CreateScriptTask construction in the task factory, the ConnectionLabel assignment and the connName initialization could easily assume otherwise. I'll rename them to GetServer, GetDatabase, GetOwner, GetOptions, a DefaultSchema property, and GetConnectionName. I'm keeping the method versus property shape as it is so call sites change only in name. Behaviour stays identical: each accessor still returns its field unchanged.

Every caller has to move in the same step, or the build breaks. That covers the connection builder, the task factory, the tests, and probably other files. The nearby opaque helpers get readable names too: XmlHelper.a, XmlHelper.b, DbConfig.f, DbConfig.d and the connection-test a(). There is no new logic, so the existing connection test that uses the server and database is enough. It should still compose its string correctly and return code 1.